Stopping the Uhlenbrock central's serial connection while data is arriving can crash the data-received handler. The port may be closed or disposed mid-callback, which throws. Shutdown should be quiet: a read that races with stopping should simply be dropped.

SerialPortOnDataReceived checks that _serialPort is non-null and open, then reads BytesToRead and calls Read, going back to the field each time. The event fires on a thread-pool thread. Stop probably closes and nulls the port concurrently, so the field can become null between the check and the read. A port that has just been closed makes BytesToRead or Read throw InvalidOperationException. An unhandled exception on that thread can take down the process.

I copy the field into a local once, so the null check and the later calls use the same object. I wrap BytesToRead and Read in a catch for InvalidOperationException and return if it fires, since losing a few bytes during shutdown is fine. A lock shared with Stop would also work, but Close can block while the event thread is inside Read, so that risks deadlock. ProcessReceivedData stays outside the try so its own errors are not swallowed.

How Stop disposes the port still needs a look. If it disposes the port, ObjectDisposedException derives from InvalidOperationException and is caught too. A test should call Stop repeatedly while data is arriving and assert that no exception escapes.